Server-response callbacks compare GalreBex.ErrorCode against a different spelling of "success" almost everywhere: Success, SUCCESS, SUCESS, NONE, None, ok, Ok, e_NoError, EC_NONE, ERR_NON, NO_ERROR. Every callback, including the upgrade, equip-change and cleared-quest handlers here, should test against the enum's one success value. Then success is recognised the same way everywhere and no handler silently skips its success branch or fails to build.

In this class, ShowSucessDialog, FinPostChangeEquip and UpdateClearedQuestListLocal each gate their work on eCode == GalreBex.ErrorCode.Success. That is the upgrade-result handling, copying SelectDeckInfo into EquipScene, and the quest-list log. Elsewhere the same check is written with many other member names. It is unclear whether those all exist as aliases of one value. If any is missing or holds a different value, that callback either fails to build or never takes its success path. The enum's success member is s_OK, so I point every comparison at it rather than adding more aliases or keeping a mix. A mix would leave the same ambiguity for the next handler someone writes.

The edit in each handler is just the enum member; the branch bodies stay as they are. I have to treat the != cases the same way, as in FinBattleResult, FinBattlePlanning, FinSlotView and RecvPurchaseInfo, so their early-return logic keeps the same meaning. Handlers with empty success bodies, like some of the tutorial-save callbacks, change only the compared name. I still need to check whether any other comparison against ErrorCode remains with an old name. A test should pin down that each handler runs its success branch when given s_OK and skips it for a non-success code. For ShowSucessDialog, that means UpGradePosting is cleared either way but the result handling runs only on s_OK.